The buy-or-play handler in the character selection screen copies the currently shown character index into a one-letter local alias before doing anything. That extra name makes the purchase path harder to read. It should work directly on the shown index, with no change in behaviour.

Right now playOrBuyClick copies `shown` into `i` and then uses `i` everywhere. It checks isUnlocked, compares coins against prices, deducts the price, writes the unlock key (Char2Unlocked when the index is 1, otherwise Char3Unlocked), logs the purchase or the shortfall, and calls select. Nothing in that block assigns to `shown` or `i`, so the alias does not snapshot anything. It is just a second name for the same value, and a reader has to check that before trusting it.

I am replacing every use of `i` in the locked branch with `shown` and dropping the local. A more descriptive local name would also work, but the field name already says what it is. This is meant to be a pure readability change. Prices, messages, the choice of unlock key and the early return all stay exactly as they are. A test should pin down that buying with enough coins deducts `prices[shown]` and unlocks the same key as before, and that having too few coins leaves the balance untouched.